On the character creation screen, hair colour choices appear in the eye colour picker, and eye colour choices appear in the hair colour picker. Each picker should offer its own palette so players can set hair and eye colours correctly.

The switch on PlayerAppearanceColorType routes each colour type to a slot-adding method, but two branches are crossed. The HAIR case calls AddEyeAppearancColoreSlot, and the EYES case calls AddHairAppearancColoreSlot. So every hair colour becomes an eye slot and every eye colour becomes a hair slot. The HEAD case looks unaffected. The fix is to swap the two calls so HAIR goes to the hair method and EYES goes to the eye method. Each AppearanceColorSlot still gets its index j and colors[j], unchanged. I am leaving the misspelled method names alone, because renaming them would spread the change further.

I still need to check what happens when a slot is selected. The stored index or colour is probably keyed by type, and if something downstream was tuned to the swapped behaviour, it would now break. A test should build the screen with different hair and eye palettes. It should then check that the hair container holds exactly the hair colours in order, and that the eye container holds the eye colours.